IfcRepresentationMap no longer lines up with the shared serialization hooks the other IFC entity classes use, so it does not compile as an override of them. Its STEP output is also wrong. The attribute text starts with the IFCREPRESENTATIONMAP( keyword and has no closing parenthesis, which gives a malformed line once the writer wraps it. Mapped representations must read and write correctly through JSON, STEP and XML, and take part in geometric comparison, like the neighbouring entity classes. Written STEP should contain only the two references, origin then representation, each as a #id link.

Right now IfcRepresentationMap overrides methods named parse, ReadStepReferences, ReadXmlChildren, AppendXmlChildren and IsSameGeometry. The classes I am aligning it with override parseJObject, ParseStep, ReadXml, WriteXml and IsGeometricallyEqual, with the same parameter lists. Those names are probably the virtual members the base class now declares. An override keyword aimed at a member the base no longer has will not compile. Even if it did, the class's own logic would never be reached through the common entry points. Each method except the STEP reader also calls its base by the old name, so those calls have to move with it.

The STEP writer has a real content bug as well. BuildStringSTEP returns the text IFCREPRESENTATIONMAP(, then #origin, a comma and #representation, with no closing parenthesis. In the sibling classes BuildStringSTEP returns only the attribute list, with references written as #id: the boolean result writes ".OP.,#a,#b", the face set writes "(#x,#y)", and the disk solid starts with #directrix. So the surrounding keyword and parentheses are probably added by the caller. Leaving the keyword in here would duplicate it and break the line. The fix is to return just the two links in the order ParseStep reads them.

I am renaming to the shared names rather than adding forwarding shims under the old names. Every other entity is moving to one vocabulary, and a second set of names would only let the two drift apart again. The bodies stay as they are. JSON still looks for MappingOrigin as a JObject. STEP still reads origin then representation through the dictionary indexer, which throws KeyNotFoundException for an unparsed id. XML still reads and writes the MappingOrigin and MappedRepresentation child nodes.

In IsGeometricallyEqual, the final fall-through becomes base.IsGeometricallyEqual. The check on MappedRepresentation still calls IsSameGeometry on the IfcShapeModel, and I need to check whether that member still exists on the shape model under that name. The comparison on MappingOrigin also needs a look for the same reason. I should search the rest of the project for callers of the old names on this class, and for other classes still using them, because the build only goes green when every override matches.

A test should write a representation map to STEP and parse it back. The emitted attribute text should be exactly #origin,#representation, with no entity keyword, and the reparsed MappingOrigin and MappedRepresentation should be the same objects by step id. An XML round trip should keep both children. A geometric-equality check between two maps should reach the base comparison after the representation check.